In the pumpkin belch armament's Start routine, the local variables have meaningless names. The Transform found for "FireEmitter" is called `transform`, which reads like the component's own transform property. The value from GetRuntimeLevel() is called `num`, although it sets both the particle emission and the blast power rate of all eight emitters. Anyone reading or tuning how level affects this weapon has to work out what each variable means. The locals should have names that say what they hold, and the method's behaviour should not change at all.

Start finds the "FireEmitter" child under itsTransform and stores it in a local called `transform`. It keeps that object as itsEmitter[0] and records its position and rotation for the later clones. It then reads GetRuntimeLevel() into `num`. If 1 < num, it writes num into both maxEmission and minEmission of the original's ParticleEmitter. It clones the original seven times at the same pose, reparents each clone under itsTransform, and calls SetPowerRate(num) on the BlastDamage of all eight. The logic is fine. The trouble is only how it reads.

The local `transform` is the worst of the two. Inside a component, `transform` usually means the object's own Transform. Here the real owner is itsTransform, and the local is a child found by name. A reader can easily think position and rotation come from the armament itself and not from the FireEmitter child. The local `num` hides that one value drives both the visual emission and the damage scaling. That coupling matters to anyone balancing the weapon. I'll rename them to `source`, since it is the object the clones are copied from, and `level`, since that is what GetRuntimeLevel returns.

I considered two other approaches. One is to fold the eight identical SetPowerRate calls and the repeated Instantiate/parent pairs into a loop over itsEmitter. The code clearly invites that. I'm leaving it alone because this change should stay a pure rename that can be checked at a glance. The existing comment also ties the array size of 8 to the wrap bound in FireSequence, and that deserves its own careful change. The other approach is to drop the up-front declarations and declare each local where it is assigned. That is also reasonable, but it goes beyond renaming, so I'll keep the current layout.

Edge cases are few because nothing semantic moves. The condition stays `1 < level`, so levels 0 and 1 still keep the prefab's authored emission rates, and level 2 and above set both min and max emission to the level. Clones are still made after the emission is set, so they inherit it. `position` and `rotation` keep their names and their values. I do need to catch every use of both names in Start, including all eight SetPowerRate arguments and both emission assignments. A missed `num` fails to compile. A missed `transform` would quietly bind to the component property and compile anyway, so that one needs care. These are locals, so no other file is affected.

For testing, Start's behaviour should stay exactly the same. A check should confirm there are eight emitters parented under itsTransform, all at FireEmitter's recorded pose. It should confirm emission is unchanged at level 1 and equals the level at level 2. It should also confirm every BlastDamage gets the same power rate.